The extension filter only partly respects its on/off setting. When filtering is switched off but the extensions box still holds text with an exclusion (for example "jpg | *tmp"), files with the excluded extensions are still skipped. The file count is still reduced as if the filter were on. Turning the filter off should merge every file from the sources, whatever the box contains. Otherwise users lose files they never chose to leave out, just because of leftover text in a field they had disabled.

Both the counting pass that adds up num5 and the merge pass that builds enumerable for text4 share the same flawed shape. Each has an enclosing block, probably guarded by the extension-filter option, and only the include-only case (extInc set, extExc empty) sits inside it. The closing brace comes straight after that case. So the exclude-only case and the include-plus-exclude case sit outside the guard. They run whenever extExc is non-empty, whether or not filtering is enabled. Include-only input behaves correctly when the filter is off, which is probably why this went unnoticed. Any exclusion in the text leaks through.

The fix I want is to move that closing brace so all three extension branches live inside the guard, in both places. I could instead clear extInc and extExc when the option is off, wherever they are parsed. But the guard already exists here and clearly means "only filter when enabled", so extending it keeps the intent local. The two sites must change together. If only the merge pass were fixed, the count would be computed from a smaller set than the files actually merged, and whatever uses num5 would probably be off. When the filter is off, enumerable keeps whatever it held before these branches, probably the unfiltered listing. I still need to confirm that.

The test should pin down the disabled case. It should set the filter option off, put "jpg | *tmp" in the extensions field, and expect a.jpg, b.png and c.tmp all merged. The existing enabled cases ("jpg|png", "*tmp", "jpg | *tmp") must keep giving the same results. That is why the test takes a flag for the option rather than always setting it on.